In the 4B3 file-reading routine, the local variable that holds the database connection is named `sConex`. In this codebase's naming style, an `s` prefix marks a string, so the name suggests a connection string rather than a live `IDbConnection` object. The method already declares a real string, `sCad`, just above it, which makes the mix-up easier.

I want the connection variable named like the other objects in the project, with an `o` prefix, so readers can tell object from string at a glance. Behaviour must stay exactly the same.

The method builds a `SqlConnection` from `Servidor` and `BaseDatos` and stores it in an `IDbConnection` local called `sConex`. It opens the connection, starts `tran` on it, and passes it everywhere the work needs the database. That includes `EnviaMensaje`, the parameter lookups through `oPers.Muestra`, the header and detail inserts through `GuardaCab` and `GuardaDet`, the `Sp_B2B4B3` call, and `Genera3b3_4b3`. The same variable is closed on each exit path: the early return when the file can't be obtained, the translation failure, the detail error, the commit path, and the catch block.

The problem is only the name. Elsewhere in the project, prefixes carry the type. `oPers` and `oTraductor` are objects, `sCad` and `sSubProceso` are strings, and `bSW` and `bCan` are booleans. Calling a connection object `sConex` breaks that pattern. Right next to `sCad`, a reader could easily take it for the connection string. The surrounding cleanup follows the same idea: `Cuenta` becomes `sCadenaConexion` because it really is a string, `oborr` becomes `oTraductor`, and `generoPOD` becomes `bEncontroDatos`. This routine should match.

I'll rename the local to `oConex` and update every use in the method, and change nothing else. I could instead restructure the connection handling, for example by wrapping it in a `using` block or sharing a helper to build the connection. The code does invite that, because the connection string is repeated here and in the other routine. That would change behaviour and mix a refactor into a naming fix, so I'm leaving it out. The credentials and string concatenation stay exactly as they are.

The main risk is missing a use. The variable shows up in the guard at the top, the parameter region, the insert loop, the stored-procedure region, the success path and the catch block. One leftover `sConex` would fail to compile, which at least makes a miss loud rather than silent. I also need to check that no other `oConex` already exists in this method, whether as a field, parameter or local. A field with that name would be shadowed without warning, so I'll search the class before settling on it. The order of calls stays as it is, as does the `oConex = null` on the first failure path only, the argument order (`tran, oConex` for `Muestra`, `oConex, tran` for the others) and which paths roll back or commit.

No other file needs to change for this rename, since the variable is local. The callees take the connection as a parameter, and their own parameter names are independent. `Genera3b3_4b3` probably names its parameter differently, and renaming that is outside this scope.

For verification, the build succeeding is the first check, and it confirms no stale references remain. Beyond that, a run through the 4B3 flow should give the same outcomes as before for each case. A missing input file should still send the message, roll back and return false. A translation failure should do the same. A detail insert error should roll back and return false. A clean file should insert header and detail, run `Sp_B2B4B3`, send "Se recibio", commit and return true. Comparing the log and the database state against a run before the rename would pin down that only the identifier changed.